In the dimension-based table JSON deserializer, the local holding the deserialized fact value is misspelled `facValue`. It should read `factValue` so it matches the JSON column name and the `FactValueJson` type. This is a naming cleanup for readability and search, with no behaviour change wanted.

Right now the method deserializes the "propertyGroups" of the "datapoint" column into `datapointDic`. It deserializes the "factValue" column into a local called `facValue`, then passes that local into the `TableJson` constructor next to the lazily filtered list of other column names. The dropped "t" is only a typo. It makes the variable harder to find when grepping for factValue, and it reads oddly against the column key right beside it. The fix is a plain rename of the local at both places it is used: where it is declared and where it is passed to `TableJson`.

Because the name is local to this method, nothing outside it refers to it and no caller has to change. The column lookup keys, the serializer options and the argument order stay as they are. The `TableDdsMapper` lambda parameter is being renamed to `tableGroup` as part of the same tidy-up. No new test is needed. Existing deserialization tests should keep passing unchanged, and that is the check that behaviour is preserved.